The directory service builds its folder paths by gluing a hard-coded backslash onto a base path. The local data folder, the resource and log folders, the review folder under the mod docs folder, and the fallback resource and checklist folders all get built this way. On a non-Windows host a backslash is not a separator, so these paths come out as single odd file names instead of nested folders. We want these paths to resolve to real nested folders on any platform, so the services and the new cross-platform test harness work outside Windows.

Right now the constructor sets `_localDataDirectory` to the LocalApplicationData folder plus "\\CMVPApps". It derives `_resourceDirectory` and `_logFileDirectory` by appending "\\ResourceFiles" and "\\LogFiles", and creates each folder if it is missing. `SetModDocsDirectory` appends "\\ReviewFiles", and the empty-argument branches of the resource and checklist directory setters append "\\ResourceFiles" to `Environment.CurrentDirectory`. On Linux or macOS, `Directory.CreateDirectory` then makes a directory literally named with a backslash in it, sitting beside the intended parent. Later lookups that expect a child folder quietly miss.

The fix is to use `Path.Combine` for every one of these joins. It picks the platform separator and copes with a base that already ends in one. Another option would be to swap the literal for `Path.DirectorySeparatorChar`, but that still concatenates strings and would double the separator if a caller passes a base with a trailing slash. `Path.Combine` is also what the rest of the codebase is moving to. One edge case: `Path.Combine` ignores the base if the second part is rooted, but every second part here is a fixed relative name, so that can't happen. A null `modDocsDirectory` would now throw from `Path.Combine`, where concatenation just gave "\\ReviewFiles". Callers probably never pass null, but it is worth a look.

The same pattern exists in the resource manager, where the zip name and the ResourceDataGroup.json check are built the same way, so those joins need the same treatment. Other places that build paths with backslashes probably need a search too. Tests should build a throwaway resource folder, point `ChangeResourceDirectory` and `SetModDocsDirectory` at it, and check that loading the shipped data works. They should also check that an empty folder fails with "Unable to find ResourceDataGroup.json" until a zip is loaded.